Every business object in the admin server spells the operation mode differently. The "decide for me" mode alone goes by Null, Auto, Start, Save, None and more, and insert is sometimes NewCreate. Callers cannot pass one value everywhere. I want one shared set of mode names (save, insert, update) that every object accepts.

Here, when Rezim is GRezimObjEnum.Null, the mode is resolved from the key alone. A null or empty ixs_ose becomes NewCreate, and any other value becomes Update. After that, only NewCreate sets isInsert and applies the defaults. Sibling classes do the same job under other names: Nezjistit, Start, Auto, Unspecified, InsertOrUpdate, Zaznam, Read, Save, None, UpdateInsert. Most of them resolve it with DbTestExists. A caller that wants "insert or update as needed" has to know which name each class expects. Adding aliases to the enum would keep that confusion, so I'm renaming to a single lowercase save/insert/update and updating every comparison.

This file keeps its key-based decision rather than switching to a database lookup. Both the null check and IsNullOrEmpty stay, so a null ixs_ose still takes the insert path. The enum definition, every caller passing a_rezim, and condition helpers such as apc/apd all need the new names too. A test should pin down that save with an empty key inserts and applies defaults, and that save with a key updates.